Reading values out of XML in the import transformations is clumsy: these helpers have to be called as static methods with the element passed in. Transformation code should be able to call GetXMLElementValue and GetXMLElementValues directly on an XElement, so nested reads are shorter and easier to follow.

Today GetXMLElementValue<T> and GetXMLElementValues are plain static helpers that take the XElement as their first argument. They already behave the way callers need. GetXMLElementValue returns a default such as 0 for a non-nullable int and rethrows exceptions with the element name. GetXMLElementValues matches direct children only, ignoring case and namespace, and returns null for a null parent. The only problem is how they are called. Marking the first parameter with this makes both of them extension methods on XElement. Existing static calls still compile and behave the same, so I don't need to rewrite the existing callers.

The containing class must be static, non-generic and top-level, so I'll check that before relying on this. I'll also check for other XElement extensions with the same names in scope, because those would make calls ambiguous. A null receiver is still passed straight through. GetXMLElementValues keeps returning null for it, and GetXMLElementValue still calls element.Element without a null check. Tests should confirm that the extension form and the static form give the same results, including the null-parent case and the empty list when nothing matches.